The wrapper classes in the TG_Db and DgProperties bindings build their HandleRef values with redundant `(object)` casts on `this` and `null`. These casts add noise and make the code harder to read. They should go everywhere the pattern appears: the constructor, getCPtr and Dispose of each wrapper. Behaviour must not change, and everything should still compile without ambiguity.

In OdDgBinXMLValue the handle is built in three places. The constructor sets swigCPtr to a HandleRef over this and cPtr. getCPtr returns a zero HandleRef when obj is null. Dispose resets swigCPtr to a zero handle under the lock. Each of these casts `this` or `null` to object before passing it to HandleRef. HandleRef's constructor takes an object wrapper and an IntPtr handle. As far as I know it has no overload a bare null could confuse, so the casts do nothing except clutter the line. Dropping them compiles to the same call. The null-to-zero mapping in getCPtr and the zeroing after delete in Dispose stay exactly as they are.

The same pattern repeats across many generated wrappers. That includes the OdDgTableElement*Property classes, OdDgPolarStereographicCoordinateSystem and OdDgDefaultTextStyleXAttribute, some of which use fully qualified System.Runtime.InteropServices.HandleRef or nint. So I'll apply the edit uniformly rather than in a single file, and leave the conditional order (`== null` versus `!= null`) alone in each. It is cosmetic, so there is no new behaviour to test. A build is the check, plus perhaps an existing test asserting that getCPtr(null) yields IntPtr.Zero and that a second Dispose call is harmless.